Pause and Resume on a worker thread can be called from several threads at once, but the nesting pause count is not updated safely. Concurrent calls can lose updates, leaving the worker paused forever or woken too early. Every call should be counted reliably.

Right now Pause does `this.paused++` and Resume does `--this.paused` and then compares the result with zero. Both are read-modify-write steps that are not atomic. Two threads pausing together can leave the count at one instead of two. A lost decrement can keep the count above zero, so `workQueueEvent.Set()` never fires and the worker stays stuck. Interlocked.Increment and Interlocked.Decrement fix both problems. They also return the new value, so the zero check in Resume works on exactly the value this call produced. That means exactly one caller sees the count reach zero. I prefer this to a lock because it is cheaper and only this one counter needs protecting.

Interlocked works on a field passed by ref, so `paused` probably has to be an int field, not a property. I need to check that. The unmatched-Resume case keeps its current behaviour: the count goes negative and Paused stays true. A test should start many threads that each call Pause and then Resume. It should check that the count ends at zero and that the event is set exactly when the last Resume brings the count to zero.